When a moon is selected from a file, its label shows only the file name, so the full path of the chosen file cannot be seen. A package-bundled moon shows just its name, and it is not clear it comes from inside the EXE. Hovering the label should reveal this information.

Right now the label refresh sets `_lblMoon.Text` to two leading spaces plus `Path.GetFileName(_moonSrc)` when a source file is chosen. For the bundled case it uses `_pkgMoonName`, or "moon" when that is empty. The full path is lost in the first case, and nothing in the second says where the moon comes from. I want to keep the compact label text and not widen it. A tooltip on `_lblMoon` fits, because the form already has a `_tip` ToolTip. For a file source the tooltip shows `_moonSrc` in full. For the package case it shows the Chinese note "本 EXE 集成的 moon", roughly meaning "moon bundled in this EXE".

I guard with `_tip != null` because this refresh may run before the tooltip is created. That is probably during construction, but I should check. I have not traced the earlier branch and the final placeholder branch. They still need a look, since a tooltip set here could stay attached after the state changes back to them. To test, switch between a file, the package and nothing, and check that the hover text follows each state.